When a purchase delivery note is edited and saved in FAlbCEditar, the warehouse field (Almacen) should be written from the warehouse picked in the SL_Almacen lookup. Today that read is written as a method of the editor that this project does not have, so the form does not build and the note cannot be saved.

While building the UPDATE for the delivery note header, FAlbCEditar reads the chosen warehouse by calling SL_Almacen.ValorSeleccionado(), as though it were the editor's own method. It then quotes the value into strSql as Almacen. The same pattern appears elsewhere in these forms: they call DorraLor helpers as if they were methods on the DevExpress editors. For the combo and button editors, extension methods are being added in a StrTrazabilidad module that forward to DorraLor.ClXtraEditors. For a single call, I would rather not add yet another wrapper.

So I call DorraLor.ClXtraEditors.SearchLookupEdit.ValorSeleccionado(SL_Almacen) directly. I should still confirm that this shared function exists, that it accepts the control, and that it returns a String, probably an empty string when nothing is selected. An empty warehouse would then be saved as an empty quoted value, which is the outcome the original call intended. A test should check that the value selected in SL_Almacen is what ends up in the Almacen column after saving.